The crop duster powerup preview shows the shuffle powerup's description ("Shuffles the whole field.") and not what the crop duster does. Some screens opened during play may also show untranslated text. Players should always see the right, translated text in every offered language.

The PowerupTests preview case currently asserts that the crop duster preview's LabelDesc reads "Shuffles the whole field." So the test has locked in the wrong copy along with the bug. I am correcting the expectation to "Grows all the seeds on the field." while keeping the checks on "Buy now" and ms_ui_power_cropduster. The text itself probably needs fixing in the language data, for every supported language. That is also why the server test's key-coverage loop should walk TextManager.Instance.SupportedLanguages rather than a hardcoded French/English pair.

The in-game routing test only checks the screen stack: that it is just InGameV2 before replaying the steps, and that the expected screen (r[1]) ends up on it after. It never checks what the screen displays. TextManager marks a missing key with "*S*", as the NO_SUCH_TEXT check shows. So after each route I assert that game.Look() contains no "*S*". The lose screen currently starts titleKey empty for SCORE and unlisted level types, which probably renders as a missing-text marker or a blank title. Defaulting it to LEVEL_FAILED gives those types the plain "Level failed" title. The new assertion should catch this and any similar gap across all routed screens.